Only whole numbers in the reader come back as numeric values. Tokens like 2.5, .5 or 1e-3 get interned as symbols, so real arithmetic on literals silently goes wrong. Such decimal and exponent literals should read as double-precision numbers, parsed the same way on any machine locale.

In this branch, a token that has no labeled intern hook goes through StringUtils.ParseInt. If that returns a value, the value is returned. If it returns null, the token is interned. So "2.5" becomes a symbol and not a number. I want a fallback: when ParseInt gives null, try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture keeps "2.5" meaning two and a half on locales that use a comma as the decimal separator. I am keeping ParseInt first so whole numbers still come back as int or long and not as double.

The risk is that double.TryParse with Float also accepts things that should stay symbols, such as "Infinity", "NaN", or surrounding whitespace. To limit this I only try it when the token is non-empty and its last character is a digit or a '.'. That keeps names ending in letters as symbols. A lone "." or "-." fails TryParse anyway, so those stay symbols too. Tests should pin down several things: "2.5", ".5", "1e-3" and "3." become doubles; "42" is still an integer; "x42", "NaN" and "." stay symbols; and parsing under a comma-decimal culture gives the same results. The comment should describe the wider number rule.